In the in-game input handlers, the local that holds the result of `_D.getHero()` is called `turn`. It holds the player's own hero, not whose turn it is. Because it is passed into building creation, building deletion, card use and the case ownership checks, the wrong name makes these paths easy to misread. I want the name to match what the value holds in both the click and press handlers. Behaviour must not change at all.

In `checkInGameClick`, `_D.getHero()` is stored in a local called `turn`. That value is then passed to `isConstructionOk` and `createBuilding` when the selection is in building mode (`select.X == -2`). It is compared with `getOwner(cursorCase)` to choose page 12 for an own case or page 13 for a foreign one, and it gates `deleteBuilding` when the deco is 4 or more. `checkInGamePress` has the same pattern and passes the value to `useCard`. Nothing in these lines reads a turn counter. A reader who sees `owner == turn` could think ownership is being checked against the current player in turn order and not against the hero, which would be a different rule if turns and heroes ever differ.

I will rename the local to `hero` in both handlers, so it matches the getter it comes from. I considered calling `_D.getHero()` inline at each use. I am keeping a single local instead, so the value is read once per handler as it is now and the edit stays a pure rename with no extra calls.

Every use must change together, including the `owner != -1 && owner != hero` branch and the delete branch. A missed use would simply fail to compile, so the compiler catches that. The conditions, page numbers, dialog ids and call order stay exactly the same. A test, if one exists, should only confirm that building, deletion, page selection by owner and card use behave as before for the hero's own cases and for foreign ones.